Several things go wrong on the maintenance pages. Users on skipper permits can't enter their permit key, because the page accepts only the navigator key format. A permit that installs without errors can still fail to persist, so it seems to vanish later. The exported chart report often isn't valid XML. Titles with characters such as "&" or "<" break it, Central European characters come out in a different encoding than the file declares, and charts with no ADM data produce broken markup. The report should open cleanly in any XML tool, and both permit types should install and persist.

Right now `IsPermitKeyValid` judges the key by length alone and accepts one fixed length. That means a skipper permit key is always refused, even though `PermitMaintainer` knows which permit type this installation uses. The smallest fix is to ask the maintainer singleton through `UsesSkipperPermits()` and compare against the matching expected length. That keeps the existing length-only rule and the rule that an empty key is invalid. I'm not adding a second validation scheme.

On install, `InstallPermit` returns true, but nothing on this page writes the permit file to disk afterwards. The fix is to chain `permitMaintainer.WritePermitFile()` after the install with `&&`. Short-circuiting means a failed install never tries a write, and a failed write now counts as a failure through the same false-return path the error check already handles. This depends on `WritePermitFile` in the licensing class becoming public, since it is currently private. Some other paths probably call install and need the same treatment, and that still needs a look.

The report has three separate problems. The XML declaration says ISO-8859-2, but the `StreamWriter` is built with the default encoding, which is probably UTF-8. Any non-ASCII title is therefore written in an encoding that contradicts the declaration. I'll build the writer with `Encoding.GetEncoding("ISO-8859-2")` rather than changing the declaration, because consumers may already expect that charset.

The second problem is that `BaseChartTitle` and `Title` go straight into attribute values. An ampersand, angle bracket or quote therefore corrupts the document. `System.Security.SecurityElement.Escape` handles exactly the XML special characters and needs no extra dependency, so I'll wrap those two fields in it. The other fields are numeric or code-like, and I'll leave them alone.

The third problem is in the branch that writes the `<Chart ...>` opening tag, which probably runs only when ADM data was found. When that data is missing, nothing opens the element. The `<Bounds>` children and whatever closing tag follows then end up orphaned. Adding an else branch that writes a minimal `<Chart Number=...>` element keeps the structure balanced.

Tests should cover several cases. Validation should reject a navigator-length key when skipper mode is on, and the reverse. A successful install should leave a permit file behind, and a failed one should not attempt the write. An exported report containing a chart titled with "&" and with Central European letters should parse as well-formed XML and round-trip those characters. A chart lacking ADM data should still yield a well-formed `Chart` element with its bounds nested inside.